Several mutations are cluttered with casts that do nothing: UnityEngine.Object casts around null checks and an int cast on the scene handle. They make the null checks harder to read. I want them gone with behaviour unchanged, including how destroyed Unity objects count as null.

In HouseEdge.Setup, I cast _spinny.spinnyWheel and _spinny.playerLockPoint to UnityEngine.Object before comparing them to null. If those fields are declared as Unity component or GameObject types, which seems probable, the compiler picks the operator overload from the static type. A plain == null then already uses Unity's equality, which treats a destroyed object as null. The cast adds nothing.

The same reasoning covers the robeAnim check elsewhere. Its nearby comment says the cast is needed, so that comment probably needs a look now. The cast of the scene handle to int in PowerLeech.Absorb should also be redundant, but I'll confirm the declared type of handle. The real risk is a field whose static type is an interface or System.Object. There, dropping the cast would silently fall back to plain reference comparison. So I'll check each field's declared type before removing its cast, rather than removing them blindly. A test should confirm that a destroyed spinnyWheel or playerLockPoint still makes Setup bail out, just as a missing one does.